Three behaviours of the relationship diagram have no tests, and each can break without anyone noticing. Deleting a person from a frame, then undoing, redoing and undoing again, must leave that person in the frame exactly once, not duplicated. Editing a frame's title twice must be reversed one edit at a time by undo. The filter that shows only people with both call and money relations must keep the links between the people it shows, and switching back to the full view must restore every link. Each of these needs a regression test.

These three behaviours cross several parts of the view model: the undo/redo service from `GetUndoRedoService`, the frame's `InternalItems`, the edit-mode callback on `BorderBase`, and `UpdateDiagram` with its show counts. I only want to add tests to the existing test class, reusing its `Person` helper. I leave production code alone and judge the current behaviour by what the tests report.

For the frame deletion, the risk is that undo re-adds the node to the frame without checking whether it is already there. A redo followed by another undo would then leave it in `InternalItems` twice. So the assertion counts how many times the node appears in `InternalItems` and expects 1. Checking only that the node is present would miss a duplicate.

The title test is harder. The diagram wires `IsInEditModeChanged` to its private `BordeTextEdit` on every frame it creates. A frame built by hand in a test has no such wiring, so editing it would record nothing. I could make that method internal or public, but that changes production code just for a test. Instead I bind the private method with `Delegate.CreateDelegate` through reflection, and add a comment saying this copies what the diagram does. Each edit is then a full cycle: set `IsInEditModel` to true, change `Text`, set it back to false. Doing this for "乙组" and then "丙组", starting from "甲组", should let the first undo return "乙组" and the second return "甲组". The second check matters, because it would catch two sessions being merged or the starting title being lost.

For the filter, I give A a phone link and a bank link to B, and a manual link to C. With `UpdateDiagram(false)` only A and B qualify. The test expects `ShowItemsCount` of 2 and `ShowLinksCount` of 2, so both A–B links stay and the A–C link is hidden. `UpdateDiagram(true)` must then bring `ShowLinksCount` back to 3. This catches a filter that hides the right nodes but also drops links between visible people, and a full view that fails to restore a link hidden by the filter.